When a service desk incident template is loaded from a database row, its id is never filled in, so the ServiceDeskIncidentTemplate_id property stays unset. The name, user and description should also come from the right columns. Callers need the id to identify the template they loaded.

The constructor reads the reader's values into an array and maps columns 0, 1 and 2 to templateName, templateUser and templateDescription. The serviceDeskIncidentTemplate_id field is never assigned here, even though the class exposes ServiceDeskIncidentTemplate_id. The row probably starts with the id column. If so, the current mapping shifts every field by one: the id lands in templateName, and the real description is never read.

I'm keeping the existing style: read column 0 into serviceDeskIncidentTemplate_id and move the other three down to columns 1, 2 and 3, each with the same DBNull-to-string.Empty guard. Reading by column name with GetOrdinal would be sturdier, but that would break from the index-based pattern used here.

The cast to string assumes the id column is text. If it is numeric, the cast will throw, so I still need to check the column type. The query that feeds this reader also needs a look, to confirm it selects the id first and returns at least four columns.

A test should load a row with known values and check all four properties. It should also check that a null id comes back as an empty string.